The field-layout entry form misbehaves under Mono. After a validation message about the Inicial, Final or Tamanho field, focus does not reliably end up back in the offending box. Other fields on the same form and its companion form have the same problem. In the field grid, Enter should open the current row's field, as it does on .NET. On Mono it moves down to the next row instead, and clicking the current row opens an in-cell editing box that swallows Enter. The wanted result is that keyboard-driven layout entry behaves the same on Mono as on Windows .NET.

Today the validation paths call MessageBox.Show and then immediately call Select on the failing text box, for example InicioTextBox, FinalTextBox or TamanhoTextBox. Under Mono the focus change made right after the modal box closes probably gets undone while the dialog's deactivation and the pending key events are still being processed. When that happens, the box does not get the caret back. I'll queue the Select with Me.BeginInvoke so it runs once the message loop has settled. I'm choosing this over re-selecting inside a Leave or Validating handler because it keeps the existing flow and _bVerifica handling intact. The same substitution applies to the CompletarTextBox, DataComboBox and HoraComboBox spots and to the sibling form FormLay00, so both forms behave alike. Selects that are not preceded by a message box, such as DireitaRadioButton, stay direct.

The grid has two separate issues. CampoDataGridView is only read (EditProgrammatically, and nothing calls BeginEdit), yet Mono still opens an editor when the current row is clicked, and that editor takes Enter. Cancelling in a CellBeginEdit handler blocks that without touching edit mode settings. The second issue is that Mono's grid advances to the next row after its own KeyDown handlers have run, whether or not they set Handled. So in the form-level key handler I'll catch Keys.Enter while ActiveControl is CampoDataGridView and call CampoDataGridView_KeyDown myself, before the grid sees the key. I still need to check whether that produces a double invocation on .NET, where the grid's own KeyDown would fire as well, and make sure the handler is idempotent or the key gets consumed.

Tests should pin down four things. After each validation failure, focus lands on the named control. Enter on a grid row opens that row's field rather than the next row. Clicking the current row shows no editor. On .NET, Enter opens the row only once.